When the level timer hits zero, the countdown pauses and then nothing more happens. No offer of extra time appears, and the player is left in a frozen level with no way forward. The expected behaviour is that running out of time brings up the extra-time popup. Turning that popup down should end the level as lost and show the end panel with a suitable failure message.

Right now TimerScript counts down. When timer reaches 0 it calls PauseTimer and stops, and nothing else is told that time is up. LevelUI already has a popup object, a popupType field, and declinePopup, which ends the level as lost when extra time or energy is refused. But nothing shows that popup when time expires. The missing piece is a hook from the timer into LevelUI. I'll add a TimeUp method on LevelUI that sets popupType to 0 and activates the popup. TimerScript will call it right after PauseTimer. To reach it, TimerScript will look up the "Level UI" object by name. A serialized reference would be cleaner, but a name lookup avoids rewiring every scene. It does tie TimerScript to that object name, so the scenes probably still need checking that it matches.

For the test, the legacy rig has to build a "Popup" panel and assign it to lui.popup. Without that, TimeUp would activate a null object. The test starts a level and steps until the popup is active, allowing LevelData.time plus some slack. It then checks that popupType is 0 and calls declinePopup. Finally it asserts that levelLost is set, endPanel is active, and wasTimeDeclined is true, and that the lose text uses one of the two retry localization keys. It should also assert that no exceptions were thrown.